The event-pump code in the contract handler and the pump loop carries locals with vague or leftover names. There is `registries` for what is one subscription entry, `ret` for the agent being resolved, and a pointless `@event` copy of the dequeued item. This makes the flow harder to read and review. The code should be tidied so names say what they hold, with behaviour left exactly as it is.

In RegisterRegistryEvents the value pulled from RegisteredEvents under nameof(KnownEvents.RegistryChanged) is named `registries`. It is a single entry whose EventSubArgs is cast to RegistryChangeEventSubArgs and passed to RegistryChangeEventSource.Instance.Register, so I am renaming it `registrySubscription`. In the method that resolves a per-subscriber agent under StringLocker's lock, the local `ret` is used throughout. It reuses an existing agent from Agents, or builds an AddinEventAgent when the subscriber name ends with "Addin" and a plain EventAgent otherwise. It then stores the agent and hooks its OnEvent to EventPump.Instance.EventTriggerd. Calling it `agent` reads more honestly. In the pump's dequeue loop, `oneEvent` is copied into `@event` only to be passed on, so I am passing `oneEvent` directly.

These are pure renames. The lock, the "Addin" suffix check with InvariantCulture, the impersonation early return and the null-conditional invoke all stay as they are. I am deliberately not restructuring the agent lookup (for example into a GetOrAdd pattern), because that would change locking semantics and go beyond a readability pass. No new tests are needed; existing tests covering agent creation, reuse and registry registration should pass unchanged.